The printed-documents test builds its invoice body rows with its own loop, which copies the row-entry steps already used by the registrations tests. I want both tests to share one way of adding an invoice row, so a change to the row-entry form needs fixing in only one place.

Right now the StampeDocumentiTests setup loops over two tuples, Consulenza (2 × 100) and Manutenzione (3 × 12.5). For each one it calls pNuovaRigaCorpo_Click, fills DescrizioneCorpo, QuantitaCorpo, PrezzoCorpo, CodIvaCorpo = "22" and ContoCorpo = "4000", then calls PConfermaRigaCorpo_Click. RegistrazioniTests already has a RigaFattura(F, Descrizione, Quantita, Prezzo) helper that starts the same way. I still need to check that the rest of its body sets the same VAT code and account and confirms the row. If it does, the totals stay the same and the 289.75 scadenza still balances.

Instead of pulling out a third helper or keeping the copy, I'll change RigaFattura from Private to Friend and call it twice. The tuple loop only existed to avoid repeating the seven statements, so two calls read better. Passing 2 and 3 as integer literals is fine, because they widen to Decimal. The test should still print the same document from the same two rows.